When the player keeps punching a pedestrian who is already dead, the hit handling in Fighting errors out. The combo is cut short instead of carrying on. The dead pedestrian should simply be dropped as the target, with no error, and the combo should continue normally.

In Fighting's hit handling, the branch just before the Bandit check probably handles a dead pedestrian target and sends "Take_target_null". SendMessage runs at once, so by the time the next plain `if` runs, `target` has likely been cleared. That next `if` then calls `target.GetComponent<Bandit>()` and throws, which aborts the rest of the hit logic and probably stops the combo from advancing. The two checks are meant to be exclusive, since a target is either the pedestrian case or a Bandit. Turning the Bandit check into `else if` keeps it from reading a target that was just dropped. I prefer this to adding a separate null guard, because it states the intent directly.

Other code that reads `target` after "Take_target_null" still needs a look. The test loads testlevel, kills the pedestrian through "PedestrianController.ApplyDamage" with "100", presses "Fighting.Rec_button" twice, and fires "Fighting.Event_kick" with "1". It then asserts that Host.errors is empty, `cur_state` is 2, and `target` is null.